The resource loader class has some needless verbosity: a fully qualified dictionary type where a using directive already covers it, a throwaway local for child nodes, and a fresh ASCII encoder created on every decode. This cleanup should leave behaviour unchanged.

In LoaderCollection the _loaders field is declared with the fully qualified System.Collections.Generic.Dictionary type. Its initializer already uses the short name Dictionary, so the namespace import is clearly present and the prefix adds nothing. Load stores data.GetChildNodes("*") in a local only to loop over it once. The byte-to-XML path builds a new ASCIIEncoding object just to call GetString on it. None of these is a bug; they are noise that makes the class harder to read.

I shorten the field type, iterate the GetChildNodes result directly in the foreach, and use the shared Encoding.ASCII instance in place of constructing an encoder. I prefer that over caching a private ASCIIEncoding field, because the framework already supplies a shared instance. Encoding.ASCII decodes the same way as a default ASCIIEncoding, so the decoded xml string stays the same. GetChildNodes is still called once per Load. No other code has to change. Existing tests of Load and of the bytes-versus-text branch should pass unchanged, with non-ASCII bytes decoding exactly as before.